The login bonus board only has five days of stamps. It should run to ten days, and any login streak longer than the table should keep giving the tenth day's reward rather than breaking. Returning players need rewards past day five.

The existing login-bonus test taps the today-bonus OK button, waits for the BonusPopUp, and asserts that bonusListObject has exactly 5 children. With a ten-day table the board builds one stamp per day, so that count has to become 10. The rest of the test can stay as it is. It waits for the third stamp's ImageReceived, checks that only the first three of the first five are marked received, and checks that the third icon is item_slow. That matches a third-day login whatever the board's length, as long as the early table entries keep their rewards, which I still need to confirm in the data.

The harder case is a streak longer than the table. A sixth login has to land on "6日目" with 500 gold. An eleventh login has to clamp to "10日目" with 3000 gold instead of indexing past the end. For both, the test should check the ten-stamp board, the acquisition message, and the present's text, category 0 and amount. It should also confirm that Host.Exceptions stays empty, so an out-of-range index shows up as a failure.